ImageButton's FcImageSide dependency property is registered under the name "FcImageAtLeft". Because of this, XAML styles, bindings and anything else that looks it up by name as "FcImageSide" fail to find it. The property should be registered and usable under its own name, FcImageSide.

Today FcImageSideProperty is a string dependency property on ImageButton with a default of "L". It is registered with the name "FcImageAtLeft". The doc comment even warns callers to use that mismatched name. WPF resolves bindings, setters in styles and XAML attribute lookups through the registered name, not the static field name. So a style or template that sets or binds FcImageSide will not reach this property. The CLR wrapper and the field name both say "Side", and that makes the mismatch easy to trip over. I'll register it as "FcImageSide" so the registered name matches the WPF naming convention. I'll also drop the warning from the comment. The default "L" and the note about "L" and "R" stay.

Anything that deliberately used "FcImageAtLeft" still needs a look, probably Themes/Generic.xaml and any triggers there. Those places must be switched to the new name. A test should confirm that FcImageSideProperty.Name equals "FcImageSide", that the default is "L", and that a style setter on FcImageSide applies.